When a ticket is re-submitted from the back office (a manual "补单" upload), the complete type that gets saved is the ticket's old value rather than the one chosen for this submission. The ticket should keep the complete type selected for the upload, even if submission later fails.

Before submitting, this method saves the complete type and a timestamped remark through ITicketRepository, so both survive a failed submission. The remark is built from ticket.Remark and then written back with UpdateTicketRemark, which is consistent. The complete type, though, is written from ticket.CompleteType, the value already on the ticket object. The caller's intended value is in ticketCompleteType, which is probably a parameter or local set earlier in the method. So UpdateTicketCompleteType just writes back what was there, and the chosen type is lost whenever submission fails.

The smallest fix is to pass ticketCompleteType to UpdateTicketCompleteType. Another option is to assign ticket.CompleteType first and keep the call as it is. I still need to check whether ticket.CompleteType is set from ticketCompleteType later in the method before relying on either. A test should make submission fail and then assert that the repository holds ticketCompleteType, not the old value, and that the remark still gets its timestamp suffix.